In the subscription wizard, when the replication type is BranchesAndType, leaving the subscription-type page jumps straight to a later page even when the server, database or file selection is invalid. Missing or invalid input should block navigation in every replication type before any page is skipped.

On the page-changing handler, when currentIndex is 1, the code first checks whether CommonMethod.GetReplicationType() returns BranchesAndType. If it does, it sets the Wizard's SelectedIndex to 3 to skip the next page. Only after that does it compute serverSelected, dbSelected and fileSelected, and it may then set e.Cancel and return. The jump already happens before validation runs, so cancelling afterwards probably does not bring the user back to a page that has been left. The fix is to move the skip after the validation block. Then it runs only when validation passes and has not returned with e.Cancel set.

I keep the skip in this handler rather than moving it somewhere else. It has to run before the Packages collection is filled, so the rest of the page-1 flow stays the same. A test should check two things. First, with BranchesAndType and an empty server or database name, the wizard stays on page 1. Second, with valid input it ends up on index 3. Other replication types should behave as before.